Opening a stamp data file should only ever build the stamp data and its transparency byte list, and reject a file that names any other type. Separately, the INI write helper must report failure reliably, because IniFile_Write depends on that result.

Today the stamp-file loader hands the stream straight to BinaryFormatter. That deserializes whatever types the file names, and only afterwards casts the result to StpData. I'll add a nested SerializationBinder that resolves only StpData and List<byte>, matching typeName against each FullName and throwing SerializationException for anything else. The load handler then has to set it as Formatter.Binder. A whitelist in a binder is the natural fit here, because casting afterwards is too late. The binder ignores assemblyName. I should still check that the generic type name BinaryFormatter passes for List<byte> matches FullName exactly. A test should load a freshly saved stamp file and also check that a foreign type is rejected.

WritePrivateProfileString returns a 32-bit BOOL, but it is declared here as long. The upper half of the return value is probably undefined, so the nonzero check can misread a result. Declaring it as int fixes that.